The supplies status page has no test for an image drum that carries no part number, as happens with an other-brand drum. For that case the page should still load without an error and should still show the warranty note, and a test should hold that in place.

The only change is a new test. It uses the existing EditPage helper on "SuppliesStatusPage" to give ImageDrumSupply a null PartNumber and a SuppliesStatus of "6", and sets CyanSupply's SuppliesStatus to "42". It then builds a SuppliesStatusControl from NewDevice(). A drum with no part number probably stands for an other-brand drum. That is the case where the control might fail while reading the page or drop the warranty panel. I am not sure what status "6" or "42" mean; they are simply the values the scenario needs.

The test pins two things. RetrieveError() returns null, so the missing part number does not count as a load failure. And warrantyPanel is still among the controls of mainPanel, which the test reaches with the Field<Control> reflection helper. I check membership in mainPanel's Controls rather than Visible, since an unshown form may report false for Visible. If the test fails, the cause probably sits in how SuppliesStatusControl handles the part number, and I will need to look at that code.